The web client that downloads update and language files mishandles cookies. When a site sends several Set-Cookie headers, they are glued together raw, attributes and all, with no separator. Each new response also wipes everything stored before. A server that sets a session cookie and later changes only a language cookie therefore loses the session. The next requests should send back a proper Cookie header, "name=value" pairs joined by "; ", with a re-set cookie replacing its old value.

Right now CookieAwareWebClient keeps one raw string per host in its inner CookieContainer. Both the synchronous and the asynchronous GetWebResponse overrides concatenate every Set-Cookie value with no separator. They then assign the result to the entry for response.ResponseUri, replacing whatever was there. So "sid=abc; Path=/; HttpOnly" and "lang=en" become "sid=abc; Path=/; HttpOnlylang=en". That is not a valid Cookie header, and a later response that only sets lang drops sid. I want the merging to happen in the container's setter. It takes the part of a Set-Cookie value before the first ';', splits what is already stored on "; ", removes any pair with the same name, and appends the new one. The two overrides then just assign each value in turn. This keeps one flat string per host, with path and port still ignored, and the getter keeps returning null for a host with nothing stored. I'd rather not switch to System.Net.CookieContainer, which would change the path and domain rules the class documents. Storing under the final response URI after a redirect stays as it is.

The test should run a local HttpListener that answers three requests: sid and lang on the first, only lang=ur on the second, nothing on the third. The first call goes through DownloadStringTaskAsync, so both paths are covered. The Cookie headers received should be null, "sid=abc; lang=en", then "sid=abc; lang=ur".